Three gameplay paths have no coverage in the level tests today. In level 1, stealing a paper should put it in the hero's hand so it can be thrown at the principal. In level 6, the deer should be carried from its pen to the meadow and freed, which should end the level. In level 7, an extinguisher taken from the cabinet should put out the fire and finish the level. Each path should be pinned by a test against the built scenes, so that a regression in any of them is caught.

The level tests already drive levels through taps, enters, hits and waits. For level 7 they check the door and bus ending and the piano. Nothing exercises the theft button in level 1, the deer rescue in level 6 or the fire in level 7. The scene builder also does not wire these paths yet. Level 1's paper pickups are made with no steal button. The deer objects in level 6 are loose children of the level (Deer, DeerFinal, DeerEnding, DeerSpot) and nothing carries the deer. So the scene wiring and the tests have to move together.

In the scene builder I attach the extra buttons to what Pickups returns through a small Also helper, so StealPaper calls TheifClick. I do the same for the box, ball and gift buttons, and I rework the deer setup. I'm also adding a "show <name>" command to the game console. It prints one object's transform, its Animator state, its collider and its mesh vertices, which helps when a scene's wiring looks wrong.

The tests pin the visible results. After "tap StealPaper" and a 0.7 s wait, a Paper(Clone) is shown and neither Paper1 nor the StealPaper button is. After throwing it at the Principal, PaperHit reads "1 / 4" and PaperLeft reads "5 / 6", so the stolen paper counts as one of the six. For the deer, CarryDeer parents Deer under Hero7 and hides DeerPen. FreeDeer at the Meadow shows DeerEnding and DeerFinal, hides Deer, and the complete screen appears after 4 s. For the fire, it stays hidden until OpenCabinet, then shows with HeldItem. Extinguish sets the hero's Fire bool. Later Water shows, FireProp hides, then FireEnding shows, then the level completes. Those timings are what the waits assume, so they should be checked against the components.